The localisation combo binding crashes in two cases: when the user commits with nothing selected in the drop-down, and when the bound column holds null or DBNull. A missing value should leave the record and the combo as they are, not throw.

On write-back, the method casts m_Combo.SelectedItem to CmbDestinaceItem and stores its Id into view[0][m_Column]. With no selection, SelectedItem is null and the cast plus .Id access throws. On read, the loop over m_Combo.Items calls int.Parse(view[0][m_Column].ToString()) for each item until one matches. A DBNull value gives an empty string, so the parse fails, and a plain null fails on ToString. So a new or cleared row cannot be shown. The fix is to return early on write when nothing is selected, so the column is not touched and EndEdit is not called. On read, I guard the comparison so a null or DBNull value matches nothing. The combo then keeps its current text, which is already the behaviour for an Id that matches no item.

I put the check inside the loop condition, not as an early return before it. That keeps the change small and keeps the documented "still accessible" behaviour. The cost is that the null test runs once per item, which is cheap. A non-null value that isn't numeric still throws, so I'll update the comment to say only non-null values must parse. Tests should cover three things. Writing with no selection leaves the row unchanged. Reading a DBNull or null value keeps the combo text and does not throw. A valid Id still selects the matching name.